Customs declaration data built from shipping orders fails when a picked item has no value in the lot attribute that holds its weight (LOT_ATTR12). Building the pick quantity for a detail line, or the per-package piece quantity, should not break on such items. A missing weight should count as zero. The package detail also reports the SKU ID in its shipping-order-ID field, and it should report the actual shipping order ID.

In the CustomsDeclaration service, the detail projection sums `Convert.ToDecimal(p.LOT_ATTR12)` over the pick details that match each order line, then divides by 1000 to get tonnes. The package projection does the same for each pick detail. `Convert.ToDecimal` returns 0 for a null string but throws on an empty string, so one pick with a blank LOT_ATTR12 aborts the whole build. I want to guard each conversion so that a null or empty value gives 0M, and otherwise convert as before. I'm not switching to `decimal.TryParse`. That would quietly hide malformed non-empty values, and I'd rather keep the existing conversion behaviour for real data and only change the blank case. Whitespace-only strings will still throw, which I'm leaving alone for now.

While I'm in the package block, `SHIPPING_ORDER_ID` is set from `d.SKU_ID`, which is clearly a copy slip. It should be `d.SHIPPING_ORDER_ID`. A test should cover several cases. A line whose picks mix a blank LOT_ATTR12 with a numeric one should get a PICK_QTY equal to the numeric sum divided by 1000. A package whose LOT_ATTR12 is blank should get a PIECE_QTY of 0. Each package's SHIPPING_ORDER_ID should match its pick detail's shipping order rather than its SKU.